Several user-facing messages still name the product "Wonder Lister". This includes the shutdown notice after a background error and the Windows 7 Service Pack 1 install and restart prompts. Other messages elsewhere do the same, such as the one about a database belonging to a newer version. The product no longer goes by that name, so these texts are out of date. They should refer neutrally to "the program" and keep the same meaning and instructions.

In this view model the worker-completion handler shows an ErrorMessageType with the error text plus ", Wonder Lister will now close." and then calls MainWindowViewModel.Instance.Shutdown(). InstallWin7SP1 sets Owner.Message to a long notice that ends by telling the user how to continue configuring Wonder Lister. It logs that content through LogManagerType.LogDebug. After the installer's exit code is logged, it shows a MessageBox asking the user to double-click the Wonder Lister desktop icon after restarting. The only problem is the hard-coded old product name. I replace it with "the program" rather than a new brand name, so the messages stay correct whatever the product is called. I reword the MessageBox sentence to "the program to continue setting it up" so it doesn't repeat the phrase twice. Control flow, the Shutdown call, the logging and the restart command all stay as they are.

The same wording change is needed in the view model that warns when the database belongs to a newer version. There may be more stray occurrences of the name in resources or other strings, and a project-wide search should settle that. The test fixture's DatabaseName constant also still reads "WonderLister". I'm renaming it too so the tests don't point at a database bearing the old name. Tests that check message content, if any, should assert the new text, and no message should contain "Wonder Lister".